The chat client has no check for how it behaves when the server cannot be reached. If a connect attempt fails because nothing is listening, the client should report the failure, end up Disconnected rather than stuck in an in-between state, and connect and log in on a later attempt once the server is up. The chat tests also need to sign in with a real account on its device, the way a user would, before the chat connects.

Right now `LoggedInAsync` builds a `ChatClient` for a bare user name and a data folder, connects over the server's ws endpoint, and waits until the status is `LoggedIn`. No account or device sits behind that name. The chat login probably now expects the account to exist and to have signed in on a device. So when no data folder is given, the helper should first call `server.SignedInClientAsync(user, "device-" + user)`. When a data folder is given, it means the same account on another device, so it should not register again. I'll note that on the helper so the two uses stay clear.

The main gap is the unreachable-server path. I'll get a free loopback port by starting a `TcpListener` on port 0, reading its endpoint and stopping it. That gives me an address with nothing behind it, and I don't have to hard-code a port. The new test expects `ConnectAsync` to throw and `Status` to be `Disconnected` afterwards. It then starts a second server with `MagServerHost.Create` on that same url, signs the user in there through the overload that takes a url, calls `ConnectAsync` again on the same client, and waits for `LoggedIn`. Reusing the same client instance is the point of the test, because it shows a failed connect leaves the client able to retry. The client code itself probably still needs a look to make sure a failed connect resets its status. One edge case: another process could take the port between stopping the probe and starting the server. That window is small, and I accept it.